The Headquarters scene has the map and the difficulty food, but no trophy room. A player's save-file progress (weapon kills, drone kills, weapon unlocks, the spicy unlock) is never shown in the hub. The overall completion figure, the locked minigun cabinet that opens at full completion and the challenge panel are also missing. The trophy room should be built so that booting HQ reflects the save file: ranked trophies with the right tier, missing-trophy placeholders with hints, unlock icon tooltips, a completion pie, and the minigun freed once everything is done.

Today the Headquarters scene setup finds the "Headquarters" root and calls only HQ.Map and HQ.Difficulty. Nothing in the hub reads the trophy and unlock state from the save file. The trophy, unlock-icon, pie, cabinet and panel behaviours probably exist as components already, so the gap is scene construction. I want one more call, HQ.TrophyRoom(root), next to the other two, that builds those objects and wires their fields.

Most of the pieces repeat a pattern: a named child with a local position and a MeshRenderer. I'll factor that into a small Item helper. On top of it I'll add a generic Trophy<T> helper and an Icon<T> helper, so each trophy or icon becomes one line instead of a dozen. A trophy needs a BoxCollider, a kinematic Rigidbody so it stays on the shelf until grabbed, a Grabbable, and a "Description" text child that starts inactive because it should only appear while the trophy is held. It also needs DescriptionText, a HintText of "LOCKED: " plus its name, and the shared MissingTrophyPrefab. For RankedTrophy subclasses I'll also supply grey, bronze, silver and gold material arrays, named plainly, so the chosen tier can be read back from the renderer's material name. Each icon gets a two-column AnimatedTexture that does not play on awake, since frames mean locked and unlocked. Each icon also goes on the Menu layer and gets a ToolTipText that starts as "LOCKED". If "Menu" isn't a defined layer, NameToLayer will misbehave, so that is worth a check.

The missing-trophy placeholder is a prefab made with Engine.CreatePrefab. It gets a hidden Description text, a Grabbable and a plain StaticTrophy, so a locked trophy can be swapped for a clone that displays the hint. For the shelf I'll use a revolver WeaponTrophy with WeaponID set to the revolver flag, a DroneTrophy and a SpicyTrophy. The progress pie gets a 4-by-5 AnimatedTexture, a PieText child, and those three trophies as its Trophies array. That makes completion a ratio over three.

Ordering matters for the cabinet and the panel controller. Their logic probably runs when they wake, and it needs GlassCase, both minigun Grabbables, TrophyProgressPie, ChallengePanel and BlueGunWallSegment already assigned. So I'll create those roots inactive, add the component, assign everything, and only then SetActive(true). I'm not adding the component to an active object and patching fields afterwards, because by then the component may already have read null fields. The pie is built before the cabinet so the reference exists. The challenge panel itself stays inactive; the controller decides whether to show it.

Edge cases follow from the save state. A trophy that isn't earned should give way to a MissingTrophy clone, so finding it by name fails. An unlocked weapon's icon tooltip should change from "LOCKED" to a "Name: UNLOCKED" string. At full completion the glass case should go away and the minigun's Grabbable should stop being disabled. Ranks depend on kill thresholds the trophy classes own, so I won't hard-code any numbers here.

The test should boot HQ and set the revolver unlocked with 120 revolver kills, then reboot. At that point it checks the revolver description and its silver material, the drone trophy replaced by a placeholder whose hint is "LOCKED: DroneTrophy", the revolver and dart-gun tooltips, "33% # COMPLETION", the glass case still present, and the minigun disabled. It then adds many revolver and blue-drone kills plus the spicy unlock and reboots again. This time it checks a gold drone trophy, the blast pistol tooltip, 100% completion, the glass case gone, the minigun grabbable, and that no engine exceptions were raised.